The pig-paling Excel import code uses confusing names for the imported sheet. In the import handler, the DataSet read from the chosen sheet is called `setSvrinfo`, which suggests server info and not pen records. In `CheckData` the same data is called `setPaling_`, with a stray trailing underscore. Anyone reading the import path has to work out that these are the same paling sheet. I want one clear, consistent name for this DataSet in both places so the code is easier to follow. Import behaviour, validation and messages must not change at all.

The import handler does several things in order. It reads the selected sheet through `GetDataFromExcelWithAppointSheetName` into a local `System.Data.DataSet`, shows the exception message if reading fails, and passes the set to `CheckData`. It then fills `PigID` and `PigName` from columns 0 and 1, and fills `PigSty` from column 2 when the table has more than two columns. Last, it calls either `ImportExtend` with the whole set or `Import` with the arrays. The local is named `setSvrinfo`. That name says nothing about pens and is probably left over from elsewhere. `CheckData` receives the same object as `setPaling_`. So a single piece of data carries two unrelated-looking names, and that is the only problem here.

I will rename both to `setPaling`. It matches the domain, since the service client is `_SPigPalingClient` and the namespace is `PigPaling`. It also matches the parameter name with the underscore dropped, so the caller and callee read alike. I considered a more descriptive name such as `importSet`, but the code already leans toward "paling", so `setPaling` is the smallest step to consistency. I also considered renaming only one side, but that would leave the mismatch in place.

This is a pure rename, so every use has to change together. In the handler, that means the declaration, the assignment in the try block, the `CheckData` call, the row loop with its column-count check, the `Columns.Count > 2` branch, and the `ImportExtend` argument. In `CheckData`, it means the null and empty check, the `Columns.Count > 2` gate, and the `foreach` over rows. The parameter is private, so no external caller is affected. I should still search the file for any remaining `setSvrinfo` or `setPaling_` and make sure no other local or field called `setPaling` already exists in those scopes. Otherwise the rename would shadow it or fail to compile.

Behaviour must stay identical. The sheet has to read the same way, and a thrown exception still ends in a `MessageBox`. `CheckData` still returns "导入的表格没有数据!" for a null set, no tables, or no rows. Row checks still run only when there are more than two columns, with `times` starting at 1 so the first data row is reported as row 2. The branch between `ImportExtend` and `Import` stays driven by the same column count. Nothing in the logic or the string literals changes.

A test should show that nothing moved. Start with an empty DataSet and check that `CheckData` returns the no-data message. A two-column sheet with rows should pass and go through `Import`. A three-column sheet with a bad pen house should report errors using the same row numbers as before and otherwise go through `ImportExtend`. A clean build is the main check that every reference was caught.